The host's typed command set can only click, type, dump, wait, go back, report the scene, toggle fast mode and quit. Controls that act while a finger is held down and stop when it lifts cannot be driven or tested at all. Add commands to hold an object down and to let it go, and list them in the help text.

Today the command switch handles "click" by finding the object by path, checking that it is active in the hierarchy, calling NGUIHost.Click, stepping one frame and reporting whether anything handled it. A click is a press followed by a release, so an NGUI event trigger whose onPress and onRelease delegates are meant to bracket a hold never sees the two apart. I am adding "press" and "release" as one case sharing the same lookup and activity checks, with a boolean for the direction passed to a new NGUIHost.Press. Joining them keeps both ends on one code path, so they cannot drift apart.

The reply has to start with "pressed <path>" or "released <path>" because the test runner's Press helper waits for exactly that prefix. When nothing handled the press or release, the reply adds a suffix, the same way click does. NGUIHost.Press still has to be written, and the Help string must name both verbs. A test should hold a placeholder wired through Placeholders.Hold. It should then check that the press method runs on "press" and the release method runs only after "release".